Loki's summons are named inconsistently. One summon kind carries a "decoy" name in code, while comments and the rest of the logic (the illusion flag, the reduced-damage rule, the disabled spawning and dodge behaviours) call these units illusions. The same pass also tidies other shared names, such as the idle state of the web-motion gate, and changes how the summon budget is acquired. The wanted outcome is a single illusion vocabulary for Loki's summons and a native spawn path that keeps working with the updated budget call. Summon damage, lifetime and illusion handling should not change.

LokiNativeUnits.Spawn is the one place where a Loki summon becomes a real native unit. It refuses to run when LokiBattleLifecycle is unavailable. It also refuses when the owner is dead, is itself a summon, is outside a battle, or cannot get a slot from owner.Budget.Acquire(kind,Global), or when the spawn position is non-finite. Once past those checks, it instantiates the blueprint, clears objectsToSpawnAsChildren and fixes the size randomisation at 1. It then picks the damageMultiplier: .35 for EnemyCopy, .28 for Decoy, 1 for everything else. After the native Spawn call, it attaches LokiSummonedUnit and sets IsLokiIllusion when the kind is Decoy or EnemyCopy. That flag disables ConditionalEvent, UnitSpawner, SpawnObject and ProjectileDodgeMove on the spawned unit.

The problem is only about names. The comments here already say "Illusions deal reduced damage" and "Illusions lose spawning…", and the flag is called IsLokiIllusion. The enum member, though, is Decoy, so a reader has to work out that a decoy is one of the two illusion kinds. I'm renaming the member to Illusion in LokiSummonKind, so the name matches the flag and the comments.

I could instead leave the enum alone and only add comments, or keep Decoy as an alias that points to Illusion. I'd rather remove the old member outright. Every site that still tests for Decoy then fails to compile instead of quietly falling through. In this method that matters twice. The damage ternary would drop to 1f, and the IsLokiIllusion test would come out false, which would leave spawners and dodge behaviours active on what should be an illusion. With the member gone, the compiler finds both spots and any others in the Loki code.

The budget call also changes shape. Acquire now takes a third boolean, and this call site passes false explicitly. I still need to check in the budget class what that flag means. My intent is that the native spawn path counts against the budget exactly as it did before. The doc comment above Spawn says a slot taken before spawning must be released on every failure, so the catch path needs a look to confirm the release call still matches the new acquire semantics.

One side effect of the rename is easy to miss. The instance name is built as "Marvel_Loki_Finite_" plus kind.ToString(), so illusion blueprints will now be named with an Illusion suffix instead of a Decoy suffix. Anything that finds these objects by name, and LokiRules.Life, which is keyed on the kind, both need checking. Other files in the same pass do similar renames, such as WebAction.None becoming Idle in the Spider ability checks. Those are independent, but they should compile together.

A test should lock in the mapping per kind. Illusion gets a 0.28 multiplier and IsLokiIllusion true. EnemyCopy gets 0.35 and true. Every other kind gets 1 and false, with its behaviours left enabled. The test should also check that a spawn failing after Acquire gives the budget slot back and leaves Global unchanged.